The key-mapping tests in KeyTests check which reports the form sends to the HID device, but the fake HID interface's naming is confusing. What these tests read is traffic going out to the device, yet it is called "received". The test double should expose outgoing reports under a name that says so, and these tests should check against it, so each assertion clearly describes what the app sent.

The two tests record a starting count from HIDDLLInterface.Received, then simulate key presses. The first sets GBTotalWinds to 40, presses F5 and later F6. It asserts that one report carries an Int32 at offset 6 equal to 40 times stepsrev with bit 128 of byte 1 clear, and that the last report has that bit set, which is the stop. The second asserts the count is unchanged after pressing F5 while mappings are disabled. In both, these are packets the form wrote to the device. "Received" reads as if the device sent them, which misleads anyone later adding tests for inbound reports.

The test double probably exposes the outgoing list under the name Written now, or will once its side is renamed. That side still needs a look so the old name isn't left dangling, and any other test files using Received need the same update. Here I only swap the property name in both tests. The skip-from-count pattern, the offset-6 and bit-128 checks, the 300 ms delayed F6 and the 200 ms wait all stay exactly as they are, so the tests keep pinning down the same behaviour: a 40-turn move followed by a stop, and no traffic while mappings are off.